The WiBro preset panel in the WiMAX OFDMA mode no longer builds. Its three bandwidth keys, 4.375, 8.75 and 17.5 MHz, still hand the old member names of the WiBro preset enum to ButtonData, but the shared types now spell every preset bandwidth with an explicit MHz suffix. The panel must compile again, and each key must still select the same preset. That preset drives nominal bandwidth, FFT size and bandwidth ratio, so a wrong or missing value would break WiBro setup.

Today the panel sets the ButtonData of m_Bw4_375MButton, m_Bw8_75MButton and m_Bw17_5MButton to WimaxOfdmaPredefWibro.Bw4_375, Bw8_75 and Bw17_5. The types in Agilent.SA.Types now declare the members as Bw4_375MHz, Bw8_75MHz and Bw17_5MHz. The old names no longer resolve, so this file is the blocker.

I only need to point each key at its renamed member. I am not adding aliases to the enum. Two spellings of the same value would invite drift, and the 802.16e-2005 preset panel already uses the MHz-suffixed names. The radio standard panel has moved to WimaxOfdmaRadioStandard.Ieee2005 as well.

Order matters because the coupling code indexes s_nominalBwWiBro and s_fftSizeWiBro by enum position. Those tables run 4.375e6, 8.75e6, 17.5e6 and 512, 1024, 2048. The enum keeps the same order, so each key must map to the member of the same position. Nothing else in the key setup needs touching: BranchContext, ButtonStyle, HelpContext 20003 and UserEnabled stay as they are.

There may still be other references to the old short names elsewhere in the project, such as SCPI mappings or state persistence. I will check for those. A test should press each WiBro key and confirm two things. The preset parameter takes the matching MHz member, and the nominal bandwidth and FFT size pair up correctly with it, for example 8.75 MHz with 1024.